Several test classes each keep their own private copy of a helper that raises a control's protected event through reflection. Each also hand-writes the steps that click a list row. The copies have drifted apart. Tests should share one way to raise events and click list rows, so they drive the main window alike.

Today Issue4Tests, Issue5Tests and Issue8Tests each define their own Raise. The Issue5 and Issue8 copies look the method up on GetType(Control) by name alone. The Issue4 copy looks it up on the target's runtime type and matches the argument type. The row-click steps differ too. Issue4 focuses the row without selecting it. Issue5's ClickTheScale clicks at (0,0), while the others click at (5,5). I want one Raise in the shared Ui module, modelled on the Issue4 version, which is the stricter lookup. Next to it goes a ClickRow that focuses the row, selects it and raises OnMouseClick with a left click at (5,5). Moving the code into Ui, which already holds Run and Answer, fits better than keeping a base test class.

Each test class then drops its private helper, and Issue4 and Issue5 drop their System.Reflection import. Issue5 keeps its tab switch inline before calling ClickRow. Issue8's ClickScale calls ClickRow on the matching row, which means the click is now raised only when a row matches. The Issue4 test gains a Selected row as a side effect. Its assertions on the Writer and HTML buttons should still hold. The existing tests themselves should pin this down: they have to pass unchanged through the shared helpers.